When clearing J1587 faults, a module that has only inactive faults is skipped if an earlier module in the loop already had faults cleared. Each MID's inactive faults should be checked and cleared on their own, so no stored faults are left behind.

The loop runs over each Mid. For every MID above zero it scans J1587.Data.ActiveFaults.Items, and on a source match it sets FaultsToClear, calls ClearJ1587Faults for that MID and breaks. It then checks InActiveFaults only when FaultsToClear is false. FaultsToClear seems to be declared outside this per-MID block and is probably used afterwards as an overall "something was cleared" result, so once any MID sets it, later MIDs never get the inactive-fault check. A module with only stored faults goes uncleared whenever an earlier module had any.

I'll add a local flag, ActiveFaultsToClear, scoped inside the per-MID block and reset for each MID. It is set next to FaultsToClear on an active match, and the inactive scan is gated on it instead. I keep FaultsToClear as it is, because other code likely reads it. A test should have MID A with an active fault and MID B with only inactive faults, and check that ClearJ1587Faults runs for both MIDs and only once per MID.